When settings are saved, a setting changed while the save is still running can get lost. The overall "settings changed" flag is cleared after the writes finish, which wipes out that new change. The next save then skips it. Any such change should trigger a later save, and a failed save should still be retried.

Right now the save method loops over _dicSetting, sends each entry whose StringBool is flagged to the stored procedure, and clears that entry's Bool. Only after the loop does it set _bolSettingChanged to false. If another change arrives during the loop, it probably raises _bolSettingChanged. The final reset then overwrites it, so the provider believes nothing is pending. The empty catch relies on that reset being skipped when an exception is thrown, which is what keeps the flag set for a retry.

I'll clear _bolSettingChanged before the loop instead, so any change made during the writes sets it again and survives. Because the flag is now already false when a write throws, the catch has to set it back to true to keep the retry behaviour. Per-entry flags work as before. A test should check two things: a change made mid-save leaves the flag true afterwards, and a failing database call also leaves it true.